Forms built on the shared form base have to assemble their own menus and tool strips, wire each item to a command, find items again later to show, hide or disable them, and write their own delete or remove confirmation prompts. The view base is getting the same kind of help, so forms and views should behave the same way. Forms should be able to add command items, toggle them by command, ask the user to confirm deleting or removing one or several records with consistent wording, and leave no stray or doubled separators once items are hidden.

Right now the form base offers ShowMessage, which wraps MessageBox.Show with the form as owner, plus its OnLoad override and other existing members. It does not help with menus or tool strips. Each derived form probably builds its own ToolStripMenuItem and ToolStripButton objects and hooks up click handlers. To hide or disable an item later, the form has to keep a reference to it or walk nested drop-downs by hand. When items are hidden, separators are left wherever they were placed. The view base is gaining this same set of helpers, so the form base falls behind unless it gets them too.

I want one convention: an item added for a command carries that command as its Name. If that holds, lookups can be written once in the internal static MenuItems class and shared by both bases. Find searches recursively through drop-downs by Name. FindByText matches only drop-down items by Text. Review tidies a collection. I prefer this to copying the search loops into each base, because the form and view wrappers then only forward calls and cannot drift apart.

On the form, AddMenuItem comes in two overloads. The first adds a plain heading with no command. The second sets image, text, shortcut keys and Name, and raises OnCommandInvoked with a CommandEventArgs for the command. AddToolItem shows the image alone when the text is empty and image plus text otherwise. I still need to confirm that OnCommandInvoked and CommandEventArgs exist on this base with the signatures used here. SetMenuItemVisible changes Available rather than Visible, so it sets the item's own intent and does not depend on whether the parent is shown. SetMenuItemVisible and SetMenuItemEnabled do nothing when no item is found. ReviewToolStrip is meant to run after visibility has been set. GetUiText is added to match the view base, and for every id it returns an empty string.

For the confirmations, DescribeItem needs care. Any ICollection with a Count of 1 becomes "the selected item". Any other count, including zero, becomes "N selected items". A non-collection whose ToString is non-empty is quoted. A null item, or one whose text is empty, falls back to "the selected item". A string is not an ICollection, so a string item is quoted. The title is the form's Text, the buttons are Yes and No, and the icon is a question mark. In Review, every separator is first made unavailable. It is turned back on only when a shown item comes before it and another shown item follows it, and only the first separator in a run of separators survives. A drop-down whose children are all hidden, or are only separators, is hidden as well.

Tests should check these cases. FindMenuItem should find a command nested two levels deep, and should return null for an unknown command. SetMenuItemEnabled with an unknown command should not throw. Clicking an added item should raise CommandInvoked with the right command. DescribeItem should give the expected text for a single-item list, a three-item list, an empty list, null, and a named object. Review should show only one separator between two visible items when separators are consecutive. It should hide leading and trailing separators. It should hide a submenu once all of its children are hidden.